The Network tab's status view still names the Tornetra device types in their fully qualified form, such as TornetraDeviceBase.TornetraDeviceBase, TornetraDeviceBase.INetworkConfig, TornetraDeviceBase.ISubscription and TornetraDeviceBase.SubscriptionFlags. The rest of the Network tab now uses the plain names, for example INetworkConfig in the new 802.1X part, and the status view should match. It needs to build together with that code and keep working exactly as before: it listens to network-config devices, refreshes routes, resolv.conf and IP config, and subscribes while visible.

Today EmNeMaStatusView keeps two Tornetra fields, RealTornetraDevice and RealTornetraDeviceNetworkConfig. It has a write-only TornetraDevice property and an IsVisibleChanged handler. Every reference to the device types goes through the TornetraDeviceBase qualifier. That covers the field types, the local OldTornetraDevice, the "as" cast to the network config interface, the casts to the subscription interface, and the SubscriptionFlags values None and WindowsTab. The result is the awkward TornetraDeviceBase.TornetraDeviceBase, where the qualifier has the same name as the class.

Code in the same FenroRa namespace, the 802.1X control for the same tab, already refers to INetworkConfig with no qualifier. Reading EmNeMa8021xSupported and EmnemaVersion works there that way. So the status view should use the plain names too. Then both parts of the tab resolve the same types the same way, and the status view does not rely on a qualifier the rest of the tab no longer uses.

One option is to leave the qualified names alone and add an alias. That would keep a second way of spelling the same types in one file. I will write the plain names in every place instead: TornetraDeviceBase, INetworkConfig, ISubscription and SubscriptionFlags. I change no logic. The setter keeps its order. It returns early when the value is unchanged. If a network-config device was held, it unhooks PropertyChanged, sets that old device's subscription to None, and clears the field. It resets the texts when neither an EmNeMa device nor a Tornetra device is present. It stores the new value. Only when the value is an INetworkConfig does it hook PropertyChanged, push the resolv.conf and route data, and subscribe with WindowsTab or None depending on IsVisible. UserControl_IsVisibleChanged still switches the subscription between WindowsTab and None.

One edge case needs care. Once the qualifier is dropped, the simple name TornetraDeviceBase must bind to the class and not to a namespace of the same name. If a namespace by that name is still reachable from FenroRa, C# name lookup could pick it, so I still need to check how these types are now declared or imported. A quieter edge case stays as it is. The visibility handler casts any non-null device to the subscription interface, even one that is not a network config. That is unchanged, and I am not touching it here. The doc comment about raising Routes, ResolvConf and IPConfig stays as it is.

The first test is that the project builds with the new 802.1X control present. Beyond that, the tests should pin behaviour. A device that implements INetworkConfig gets its PropertyChanged hooked and a WindowsTab subscription when the view is visible, or None when it is not. Replacing it sets the old device's subscription to None and unhooks it. Assigning the same device again does nothing. A device without INetworkConfig is stored but not listened to.